When one purchase bill carries the same counted item on more than one line, for example cases bought at two different rates, stock goes wrong. The bill should raise the item's quantity by the total of all its lines and set the average cost as a weighted average across those lines and the stock already on hand. Editing such a bill should leave the correct quantity too. Other counters, and this counter after a sync, must read the same levels from the server. Split lines are normal on supplier bills, so today stock levels and costs drift quietly.

For an item that is not counted in integer units, PurchasingService works out each incoming line on its own. It takes the existing level from data.StockQty, adds the line's quantity, computes the weighted average against the line's cost, and appends a StockQtyRow. That is correct for one line per item. With two lines of the same item, the second line also starts from data.StockQty, which probably does not yet reflect the first line. So it ignores the first line's quantity and cost, and two rows for the item reach the server. The edit path near the end of the service also appends a row per pass without removing earlier ones for the same item. Since the server moves stock by each row, the server's figure and the local figure can disagree.

My fix is for a later line to look in stockRows for a row this bill has already made for the item. If one exists, the line starts from that row's Qty and AvgCost and replaces it, so each item ends with a single row holding its final level. If none exists, it falls back to data.StockQty as before. The edit path gets the same rule: before adding a row for an item, remove any rows for that item already in the list. I could merge the lines by item before the loop, but that would fold separate costs together before the weighted average and change the shape of the bill's lines. Building on the row already made keeps the per-line arithmetic that is already there and only changes where the starting point comes from.

The arithmetic has to stay exact. Ten cases on hand at 100, plus five at a tax-included 118 (cost 100) and five at 129.8 (cost 110), should give 20 at (1000 + 500 + 550) / 20 = 102.5. The zero-quantity branch still uses the incoming cost, and it now applies to the running total rather than to one line alone. Integer-unit items such as handsets are not touched, because they keep going through their own unit path.

In the test helper, Shopfront.Buy needs a way to add more case lines at chosen rates without breaking existing callers. A params array of quantity and rate pairs, each becoming another I2 line, does that. The first purchase test then buys a second bill, MD/772, with five cases at 118 and five at 129.8, and checks 20 at 102.5 both locally and on a second counter. It also checks that both bills appear there and that the supplier balance rises from 24,780 to 26,019.

The edit test should buy ten cases plus another five on their own line, then edit the two case lines to 8 and 4. Totals become 2 × 11,210 + 12 × 118 = 23,836, down from the 25,370 first recorded. Local stock should read 12 in both StockQty and StockQtyAll.

The older check read counter.Data directly after the edit, which only shows local state. To pin down what the server actually holds, the test should run counter.Sync, open a second counter, and assert on both that the purchase total is 23,836, the first handset's cost is 9,500 and the case quantity is 12. A duplicated row in the edit path would show up as a wrong quantity there.